The SCPI command form no longer builds because the Send All handler's `Action` resolves to the wrong type. The grid's "Parameter" column also stays empty even when commands have parameters. Both need fixing so the form compiles and users can see the parameter for each command.

`barbSendAll_ItemClick` starts `SendAllCommands` on a worker thread through `Task.Factory.StartNew(new Action(...))`. Inside `VenderScriptLib.SCPI`, `Action` now probably binds to some other type named Action in scope rather than the delegate, so the handler fails to compile. Qualifying it as `System.Action` is the smallest fix. A `using` alias would change name resolution for the whole file, and renaming the other type reaches beyond this form. I am not switching to `Task.Run` either, so the scheduling stays exactly as it is, with the task still stored in `t` and not awaited.

The second problem: `gridColumnParmeter.FieldName` is "Parameter", but the bound row type probably exposes the property as "Parmeter". I still need to check that. Grid binding matches field names exactly, so the column finds nothing and shows blanks. I will point `FieldName` at the existing property and keep the "Parameter" caption. Renaming the property could break other code or saved data that uses it. A test should confirm the column shows each row's parameter value and that Send All still runs without freezing the form.